Several ranking screens in the host scene break or do nothing. Posting a score to Facebook needs text the host's string table lacks, so the post and its confirmation come out wrong. The Facebook ranking's message box and the final-ranking dialog have no animation to play, so they never visibly appear. The ranking dialog's start animation has no target. The Facebook ranking rows also get a photo texture set up ahead of the script that builds them. All of these should play through in the host: correct post text, visible message box and final ranking, and the ranking dialog animating.

The host builds every manager by hand. Its string table ends at index 40 ("tickets"). The Facebook post needs an opening phrase, a closing phrase around the score, and a "posted" confirmation. I'll add them as entries 41 to 43 in that order and keep the index comment in step. The lookups probably go by index, so they must come after the existing entries rather than fill gaps. Before settling the order, I still need to check which indexes the Facebook code reads.

Each ranking row's "photo" child is created with Add<UITexture>. The comment I'm writing notes that RankingFacebook gives each row's photo its UITexture itself. If the host adds one first, the script's own add probably collides or returns nothing. So the host should only make the bare child through Auto and leave the component to the script.

Some objects are toggled through animation clips. m_MessageBox on RankingFacebook has no clip, so I'll give it "showMessageBox" at 0.5 s. events.m_goFinalRanking gets "ShowFinalRanking" at 1 s. I'm choosing Clip because the host already uses it for the RankingDialog. Forcing the objects active would skip whatever the clip normally toggles. The RankingDialog clip carries the ShowDialog, ChangeData and EndAnim events. StartAnim plays m_RankingUp, which is never assigned, so nothing starts. If I point it at the dialog's own gameObject, the clip's events land on the RankingDialogAnimEvent script sitting on that object. A separate child would not receive them. I need to make sure this assignment comes before Wire(dialog, true), in case Wire fills unset fields. I also need to confirm that Wire(rankingFacebook, true, "m_goBlackBG") has already created m_MessageBox before my Clip call uses it. Otherwise the Clip has to follow the Wire.

A test should cover the following. Posting a score produces the opening phrase, the score and the closing phrase, followed by the confirmation. Each Facebook row ends up with exactly one UITexture on its photo. The message box and final ranking become active once their clips finish. Starting the ranking dialog fires ShowDialog, ChangeData and EndAnim in order.